In the purchasing document actions, the "ImportatoreDDTRicevutidaOrdLav" cases still carry trailing "//#24697" tracking comments, while the neighbouring cases have none. The comments should go so the switch reads consistently and stale references don't clutter the code. Behaviour must stay the same.

There are two switches here. In OnAllowAction, the "ImportatoreDDTRicevutidaOrdLav" case allows the action only if base.OnAllowAction allows it and LicenseHelper.IsEnabled(ModuliGestionali.Terzisti) returns true. It then returns Entity.Terzista when IdAnagrafica is nonzero, and true otherwise. In the execution switch, the same case calls ApriImportatore with that name, TipologiaDocumento.DDTRicevuto and false. Each case label has a trailing //#24697 marker, and no other case near them has one. The marker tells the reader nothing about what the code does.

I will remove only the trailing comments and leave the labels, conditions and calls exactly as they are. This is a cosmetic cleanup, so I will not touch the logic or restructure anything. Other files in this change probably get similar cleanups, but those need their own check. No test should change: both cases should behave exactly as before, and a plain build plus the existing action checks are enough to confirm it.